BackupUserFilesAction cannot be built: it has fields for the files whose history is written, the installation action, the option description and the user-files history manager, but nothing sets them. Option installation needs to create it with its dependencies and its place in the install sequence.

Today BackupUserFilesAction declares readonly fields for filesToWriteHistory, installationAction, optionDescription and userFilesHistoryManager, and has no constructor that assigns them or hands its identity and ordering to the base action. The other option actions are getting the same treatment. I'll add an internal constructor that takes the four dependencies and calls base with a PackageElementInfo built from an ExternalFileManifest. Its Action is optionDescription.Identifier and its ElementType is nameof(KrcElementType.Option). It also passes the sequence name nameof(InstallSequence.UserFilesHandling), the identifier as display name, and the order (int)InstallSequence.UserFilesHandling.

This matches RestoreUserFilesAction and UserFilesHandlingAction, so the user-file actions sort into the same phase. It is not flagged global, unlike the logging actions. I keep it internal because the factory that builds it probably lives in the same assembly. A null optionDescription would throw during the base call, which is acceptable for a required dependency. A test should check that the action's sequence and order equal UserFilesHandling, and that its element info carries the option identifier with the Option element type.